The export code that builds the Excel workbook for file analysis still uses terse local names: h2 for the file-types sheet headers, h3 for the duplicates sheet headers, and f for the escaped CSV field. Each of these arrays is used again well below where it is declared, in the header loop, StyleHeader, the auto filter range and the duplicate-group shading. A reader then has to scroll back to learn what h2 or h3 holds. I want these locals renamed so their role is clear at every use. Output must stay exactly the same.

In the workbook export, each worksheet gets a header array built from localized strings via Loc.T. The extensions sheet (ws2) uses h2, which has five columns: category, extension, count, size and size in bytes. The duplicates sheet (ws3) uses h3, which starts with group, file name and type and ends with modified and hash. The array is used as the source of header cell values. Its Length sets the width of the header range passed to StyleHeader, the width of the auto-filter range, and, on the duplicates sheet, the width of the fill applied to alternate groups with "#F2F6FC". The CSV escaping helper at the bottom of the file doubles quotes into a local named f. It then wraps that value in quotes when it contains ';', '"', '\n' or '\r'.

None of this is wrong in behaviour. The problem is readability. h2 and h3 say only which sheet number they belong to, and that numbering mirrors ws2 and ws3 rather than meaning anything. The shading statement is the clearest case: it reads "row - 1, h3.Length", and you have to jump up about forty-five lines to learn that h3.Length is the column count of the duplicates table. In the CSV helper, f is used six times in one long conditional return. Naming it for what it is, the already-escaped field, makes the comment above it about doubling quotes first line up with the code.

I'll name the arrays typeHeaders and duplicateHeaders, after the sheet they describe, and name the string escaped. I considered a different fix: pulling the column count into a separate int, such as duplicateColumnCount. That would add a second name that has to stay in sync with the array. Keeping .Length on a well-named array is simpler, and it stays correct if a column is added. I'm also not changing ws2/ws3 in this pass. Those names go with the worksheet objects and appear in many more statements. Renaming them too would make this change larger than the readability problem calls for.

Every use of each local has to change together. For the types headers, that is the header loop bound, the cell assignment, the StyleHeader range and the auto-filter range inside the row > 2 guard. For the duplicates headers, it is the same four uses plus the shading range. For escaped, it is the four Contains checks and both branches of the ternary. A missed reference would fail to compile, so the compiler catches partial renames. The new names have to avoid clashing with other locals in the same method. The method also uses row, Order and shade, and probably a first sheet with its own header array. It's worth a quick look at what that first array is called so the naming matches. If it still has a short name, renaming it the same way would be consistent, but that belongs in a separate decision.

The edge cases are unchanged because the logic is untouched. The auto filter is still applied only when row > 2, which means at least one data row exists. Width adjustment is still capped at row 2000 by Math.Min(row, 2000). In the CSV helper, quotes are still doubled before the wrap check. So a field like a;"b still becomes "a;""b", and a field with only a quote gets wrapped because the escaped value still contains '"'.

Since this is a pure rename, existing tests should pass as they are. Useful pins, if they are missing: the CSV escaping of fields with separator, quote, CR and LF, and of a plain field that stays bare. Also, the types and duplicates sheets in a generated workbook should have the expected header count, and the auto filter should be set only when data rows exist.